The scan assistant's live camera picture leaks memory. Each new frame is cloned into a bitmap, and the previous bitmap is never released, so GDI and unmanaged memory grow while the camera runs. An old frame should be freed once a newer one replaces it. It must stay alive while a snapshot or a picture box still shows it.

Today videoSource_NewFrame runs on the capture thread. It clones the AForge frame into DAT.M3DS_ITEMS.imgLiveBild and simply overwrites the reference. Nothing disposes the old bitmap, so every frame leaves an undisposed Bitmap behind until the finalizer gets to it. At camera frame rates that builds up quickly. I cannot dispose it right there on the capture thread, because the UI thread may still be painting it. Also, the snapshot button probably stores the live image into imgObjektOhneLinien, and some picture box may have it as BackgroundImage.

So I keep a reference to the old image before the overwrite. I then BeginInvoke a delegate onto the UI thread that disposes it, unless a recursive walk of the form's controls, plus the snapshot field, finds it still in use. If the form is already closing, BeginInvoke throws InvalidOperationException, and I swallow that. A null previous frame returns early. A test should check two things. The first frame becomes unusable after the second arrives, with Width throwing ArgumentException. After a snapshot, the next frame does not dispose the snapshotted one. DoEvents is needed to pump the posted dispose.